The GetAttributedMethodsInType overloads in ReflectionUtil accept a hostObj argument but throw it away, so every returned entry has a null host. Callers who pass an instance cannot invoke the discovered instance methods through the entries without wiring the host up again themselves. The passed host should be stored in each entry, and the summaries should say so.

Both overloads of GetAttributedMethodsInType walk the methods of objType and, for each one carrying a Tatt attribute, build an AttributedMethodInfo from the first attribute, the method and a hard-coded null. The doc comments admit this: one says hostObj is never used, the other says it is ignored. The parameter is in the signature, so callers have every reason to expect it to be honoured. The fix is to pass hostObj into each entry. The object-typed overload can take it as is. The generic overload builds AttributedMethodInfo<Tatt, T>, so the host has to be a T. I convert with `as T`. Changing the parameter type to T instead would break the existing signature for current callers, and a hard cast would throw when someone passes a host of an unrelated type.

The catch is that a hostObj which is not a T silently becomes null. That matches the old result for such callers, and I document it in the summary. The default of null still yields null hosts, so callers who pass nothing see no change. Other callers of these helpers may have been setting the host themselves afterward, and that probably still needs a look. Tests should check that a passed instance appears as the host on every entry for both overloads, that the generic overload gives null for a host that is not a T, and that omitting hostObj still gives null.